When an LtlTrackedShipmentStop is serialized to JSON, the origin stop (stop number 0) has no "stopNumber" key, while stops 1 and above do. The number is documented as a sequence that starts at 0 for the origin and runs through the destination with no gaps. Because the key is missing, consumers cannot reliably tell which stop is the origin, and a strict receiver may treat the stop as lacking its sequence number. Every stop should carry "stopNumber" in the JSON, and the origin should show 0 explicitly.

Right now the constructor always sets _flagStopNumber, and the StopNumber setter raises it too. So ShouldSerializeStopNumber returns true for every constructed stop. What drops the key is the DataMember attribute on StopNumber, which has EmitDefaultValue=false. Since 0 is the default for int, the origin stop's value gets suppressed. The comments in the constructor, the setter and ShouldSerializeStopNumber all describe this behaviour, so the omission was a known consequence. It is still wrong for a field whose valid range starts at 0.

I could try to keep the default-value rule and work around it, for example by making the field nullable. That would change the public type of StopNumber and the constructor parameter for every caller. The flag already tracks whether the value was set, so that extra state adds nothing. The cleaner fix is to switch the attribute to EmitDefaultValue=true. The flag then stays the only gate, and because the constructor always raises it, stopNumber is always written. Nothing changes for stops numbered 1 and up.

Negative numbers and gaps are still stored without any check, and I am leaving that alone. Other members such as an empty Uuid keep their own default-value handling, so the ToString comment should mention only the Uuid as a value the JSON may omit. I also need to rewrite the comments on _flagStopNumber, in the constructor, in the setter and in ShouldSerializeStopNumber so they say that 0 is written. Whether the project's serializer actually honours the DataMember setting, and whether consumers depend on the key being absent, probably needs a look before I rely on this.

A test should build a stop with stopNumber 0, serialize it, and assert that "stopNumber": 0 is in the output. A second stop with a positive number should still serialize its key the same way. A third case should set StopNumber to 0 through the property setter and check that the key appears too.